The hero game now opens the daily bonus window from its main menu. Tests in this file that start the hero game and expect the ad-free offer page or other windows can therefore have the daily bonus window show up first and get in the way. These tests should start with today's bonus already taken, so the window stays closed and they stay deterministic.

The setup routine and the SkinsCloseAd test each call Play.Start("hero") directly and then wait a second. They assume the first page is the ad-free offer: one clicks its Close button, and the other asserts Page.GetADSFree and the removeadsDate long. A daily bonus window can now open on top, so that assumption probably no longer holds whenever the stored day differs from today.

I'll put the start in one shared helper. It starts the hero game, spins Host.Frame() until Long("longs.daily.days") exists, and sets that long to DateTime.Now.DayOfYear, which marks today's bonus as taken. Waiting for the long to exist matters. Setting it too early could fail on a null or be overwritten when data loads. Both call sites switch to the helper. The dedicated daily bonus tests elsewhere set these longs themselves. Here a test should pin down that, after the helper runs, the GetADSFree page is the one shown.